The data-model classes build their stored-procedure calls by pasting the current session ID straight into the SQL text, with no quotes around it. The session ID is probably not a plain number, so the statements for course proceedings browsing (paging, first, last, previous, next row) and the Search methods of many other models come out malformed and fail at the database. The session ID should reach the procedures as a proper string literal, and still be passed as NULL when there is no session value, so these screens work again.

Right now every browse method on this model builds its exec string by concatenating SysDataSP, the fixed @c_DataAction='BR' and @c_TableName='tbCourseProceedings' arguments, then @c_EntryID and @c_SessionID taken from Utils.GetSessionValue, then @search through Utils.valNull and finally numeric page or row arguments. The search text goes through valNull and the numbers go through ToString with InvariantCulture, but the session ID is dropped in raw. That works only if the session ID is a bare number. A session identifier is most likely alphanumeric, so the database sees something like @c_SessionID=abc123 and reads it as an identifier rather than a value, and the whole call fails to parse.

The cause is the same in every model that calls a SysDataSP-style procedure. The same raw concatenation shows up in all sorts of forms: named parameters, positional arguments to EXEC, arguments to table-valued functions in SELECT * FROM, and interpolated strings. So the fix has to cover every place that emits the session ID, not just this file. UserEntryID stays unquoted everywhere because it is numeric and already works.

I want a single helper applied at each call site rather than hand-written quotes around each concatenation. Writing "'" + value + "'" inline would turn a missing session into the string 'null' or '' instead of SQL NULL, and it would scatter the rule across dozens of files. The Utils class has SingleQuotesExceptNull, which by its name wraps a value in single quotes and leaves null as NULL. That is the behavior the procedures need. Its exact handling still needs a look: whether it doubles embedded single quotes the way the Replace("'", "''") calls elsewhere do, and what it does with an empty string. Where a model refers to the class as MyCode.Utils, I keep that qualifier on both calls so the code still resolves. valNull is also available, but its second boolean argument is used for numeric values in these files, and I would rather not guess at its quoting rules for this field.

Edge cases: when Sessions.SessionID has no value, the output has to be the keyword NULL, not a quoted 'NULL' or an empty slot that leaves a dangling comma. A session ID that contains a quote should not end the literal early. The positional call forms rely on argument order, so wrapping the value must not add or drop a comma. I also need to search the rest of the project for any GetSessionValue(Sessions.SessionID) that is still concatenated raw, including code inside #if blocks such as the REPEAT section. Those are easy to miss because they do not compile by default.

A test should build a few of these strings with a known alphanumeric session value and check that the output contains @c_SessionID='that value' (or the quoted positional equivalent). It should also check that a null session produces @c_SessionID=NULL, and that a value with an embedded quote gives a literal that still parses. Checking RowFirst and the paged browse call is enough for this file. The same check against a positional Search and a table-function Search would cover the other forms.